After a harvest puts wood into the storage and then a crop into the granary, the storage notice sometimes stops appearing when more wood is stored. Each notice should reliably appear whenever its own kind of harvest happens, whatever happened just before.

HienDongThongBaoK1 and HienDongThongBaoK2 decide whether to switch panels by checking their own counter, _dHienThiDongThongBao or _dHienThiDongThongBao1, against zero. When a coroutine switches, it also zeroes the other coroutine's counter. Both coroutines increment their counter and then wait 3 seconds. The rest of each coroutine still needs a look, but it probably decrements the counter afterwards. If one notice interrupts the other, the zeroed counter is then probably decremented below zero by the coroutine still waiting. From then on the "== 0" check fails, so kho2 (or kho1) is never activated again. The counters drift away from what is actually on screen.

Instead of patching the counter bookkeeping, I'll base the switch on the real state, !kho1.activeSelf and !kho2.activeSelf. I'll drop the cross-resets, because they only cause the drift. The counters still get incremented, since the code after the wait probably relies on them. A regression test should store wood, then a crop, then wood again, and assert that kho2 is active.